The header test for ListViewEx only checks that a header object exists. It never shows that the header hook actually gets the header's window messages. Under Mono, the header is found through the list view's child controls, and that may not pick the right window. The test should prove that the hook receives messages, and the lookup should reliably find Mono's header.

Today the test stops at Assert.NotNull(list.Header). A hook attached to the wrong window, or to no window at all, still passes. On Mono, LVM_GETHEADER gets no answer, so FindHeaderWindow falls back. It walks Controls and takes the first child whose type name contains "Header". I'd rather read Mono's private header_control field by reflection, because it names exactly the header the list view keeps. The name match is a guess that can miss or grab the wrong child. If the field is missing, as on .NET, or holds null, FindHeaderWindow returns IntPtr.Zero just as before.

For the test, I subclass ListViewEx.HeaderHook with a counting hook that increments a counter in WndProc and then calls base. DrawingListView overrides CreateHeaderHookInstance to hand it out. The test first asserts that list.Header is that type, which proves the factory override is honoured. It then calls Refresh and Application.DoEvents and asserts the count is above zero, so the header really was subclassed and is receiving messages.